Inside procesar_xls, the workbook and sheet variables carry a stray "2" suffix (NPOI_Workbook2, sheet2), and the sheet is cast to the concrete HSSFSheet type even though the code only reads LastRowNum and rows from it. Please give these variables plain names and drop the needless cast, with no change to behavior.

Right now procesar_xls opens the .xls at SaveLocation as an NPOI HSSFWorkbook called NPOI_Workbook2. It then casts GetSheetAt(0) to NPOI.HSSF.UserModel.HSSFSheet and stores it in sheet2. After that the sheet is used in only two ways: the loop bound on LastRowNum + 1, and GetRow(fila_factura - 1) to get an IRow. Both belong to the general sheet interface, so the explicit HSSF cast adds nothing, and the "2" suffix makes it look as if there were a first workbook somewhere. I'll rename them to workbook and sheet, and let var take the return type of GetSheetAt, so no cast is needed.

Nothing else changes. The stream is still closed right after the workbook loads, the loop still runs from 1 through LastRowNum + 1, and the celda lambda still reads missing rows and cells as "". I should search procesar_xls for any other use of sheet2 or NPOI_Workbook2 further down and rename those too, or the method won't compile. A small .xls should give the same parsed result as before.